The same "run an edit statement, log any error and carry on" wrapper is copied into ComboToggler and PageRepository as a private helper, and written out inline in CustomerChecker and Receipt. Every copy has to be kept in step by hand. Edits should go through one shared routine with unchanged behaviour: errors are still logged and not rethrown.

Right now ComboToggler and PageRepository each carry an identical private static Execute that calls AppContext.GetInstance().CreateCommand(sql, values).ExecuteNonQuery() and logs any exception through ErrorLogger.Log. CustomerChecker.DeleteEntry and Receipt.Cancel repeat the same try/catch inline. The cause is simply that no shared place exists for this pattern. AppContext already builds the parameterised command in CreateCommand, so I am putting a public Execute next to it that wraps CreateCommand in the same try/catch. Each call site then becomes a single call on the singleton.

I am not putting the helper in some static utility class. That would still have to reach AppContext.GetInstance(), and AppContext owns the connection. AppContext now needs using System for Exception. Receipt loses its using System, since nothing else there probably needs it, though I should check that. ComboToggler keeps its own try/catch elsewhere, so its imports stay. Behaviour must not change: a failing statement still gets logged and swallowed, and the parameters still bind in order. A test should pin exactly that, with a bad statement through Execute producing a log entry and no exception.